Log entries written by connectivity adapters come through in the adapter's own shape. They name a severity and the adapter they came from, and they often leave the time unset. The engine's logger stores them with no level, no useful source and an empty timestamp. Adapter log entries should be stored complete, so they can be read and filtered alongside the engine's own entries.

Today LogEntry carries only Time, Level, Source and Message. The logger's Write fills in Source from its own _source when that is null, then passes the entry straight to _storage.WriteLog. Adapters describe their entries by adapter name, engine type, operation, a severity, dataset, stack trace and duration. None of that fits, so their entries can't even be built as a LogEntry. I'll give LogEntry those properties, with a nullable LogSeverity so "unset" is distinct. For now that enum holds only Error and lives in TalvaLio.Common. In Write, a default Time becomes DateTime.Now. Level keeps any value the caller set, otherwise falls back to the severity's name. Source prefers an explicit Source, then ConnectivityAdapter, then the logger's own source.

I'm normalising in Write rather than making every adapter fill Level and Source itself. That way engine entries stay unchanged and there is one place that decides precedence. The ordering matters: an explicit Level or Source must never be overwritten. An entry with no severity keeps Level null. A test should pin all four cases: explicit values kept, severity and adapter used as fallbacks, _source used last, and the time stamped only when it is unset. The test project needs the Common and Engine usings to build these entries.